Opening a scene of the type that is already current records a transition from that scene to itself in the state history, which corrupts back-navigation. Also, when a scene type that is already tracked loads again, the previous instance stays alive and remains registered instead of the new one. Both should be fixed.

In the branch where the scene type is not yet in ExistSenceObjects, the code adds _scenePrefab, calls PushScene, and always calls RecordState(currentScene, _sceneType). If currentScene already equals _sceneType, that records a self-transition, probably leaving a step in the history that goes nowhere. I only guard the RecordState call with an inequality check. The add and PushScene stay as they are, because registering and pushing the scene is still correct. Only the history entry is wrong.

In the other branch, where the type is already known, the existing inner condition handles one case and has no alternative. When that condition fails, the old GameObject stays in the hierarchy and the dictionary keeps pointing at it. In that case I look the type up with TryGetValue, DestroyImmediate the old object, and store the new _scenePrefab under the same key. I use TryGetValue so a missing key does nothing instead of throwing. Tests should check two things. First, reopening the current scene type adds no history entry. Second, after a reload only the new instance exists and is registered.